The value-mask setters in the radio constraints use locals named as if they were scratch temporaries. Examples are _tempMinFreqField, tempMaxFreqField1, tempMinPwr2 and tempCSFWVerField. The leading underscore on some of them also makes them look like fields. These names say nothing about what each local holds: a minimum or maximum frequency field, a power field, or a firmware version field. Readers have to trace each one back to its Constants key. The locals should have descriptive names, and the strings each setter returns, and their formatting, must not change. Other constraint files have the same kind of temporary names and should be cleaned up in the same pass.

Each frequency and power setter in this class reads two or four sibling fields with GetSiblingNotNull and then formats them into a range string. The band frequency setters use f6 with NumberFormatInfo.InvariantInfo and join each minimum and maximum with Constants.ENGLISH_HYPHEN. The power setters do the same with f1. The setters that report two ranges, GetBand1FrequencyRange, GetBand2FrequencyRange and RS_MULTITXPWRRGN_ValueSetter, put ConstantsUtil.CommonChar.CRLF between the pairs. CS_FWVERAPBP_ValueSetter passes the CS_FWVER and CS_BPFWVER string values to VersionUtility.GetApBpFirmwareVersion. The logic is fine. The trouble is the local names. The prefixes temp, _temp and tmp say nothing, and the leading underscore on _tempMinFreqField looks like the project's field naming inside a static method.

I plan a rename only. The frequency locals become minFreqField and maxFreqField, with suffixes 1 and 2 where a method reads two bands. The power locals become minPower and maxPower, numbered the same way. The firmware locals become firmwareVersionField and bpFirmwareVersionField. I keep the numbered suffixes, not names like band1Min, because the suffixes match the order of the Constants keys: RS_BANDMINFREQ followed by RS_BANDMINFREQ2, and RS_BANDMINFREQ3 followed by RS_BANDMINFREQ4. Tying each local to a specific band would claim something about those keys that I haven't checked. GetBand1FrequencyRange and GetBand2FrequencyRange are nearly identical, and they could share one helper that takes the keys. I leave that for another time so that this change stays purely cosmetic and easy to review.

The risky case is a rename that silently swaps two locals. In the four-field methods a wrong rename could easily reverse min and max or band 1 and band 2 in the concatenation. So for every line I check that the Constants key behind each new name matches the position where the old name appeared. I also keep the odd line breaks in GetBand1FrequencyRange and the other methods as they are, so the concatenation order stays easy to compare. In CS_FWVERAPBP_ValueSetter I keep the ?. operators exactly as they are. The nearby comment already points out that they do not guard Value, and this change does not touch null handling.

The same cleanup applies in the other constraint files. In the OTAR keys code, tmpValue becomes hexValue. The "X4" format already pads to four digits, so the PadLeft after it has no effect, but I leave it in place. The encoder status list constraint's tempStatus becomes singleStatus. In the accessories data revert check, tmpItem becomes personalityRef. In the adjacent sites code, tempIRefField becomes adjacentSiteField, and the Guid out variable temp becomes siteGuid. That Guid is only used for the TryParse check, so its name matters little, but temp tells a reader nothing.

Nothing outside these method bodies refers to the locals, so no other file depends on the new names. The HostNode attributes, method signatures and Constants keys all stay the same.

Tests should fix the output strings so that any swap shows up. The existing comments give values to use: band limits of 136 and 174 should produce "136.000000-174.000000", and power limits of 1 and 5 should produce "1.0-5.0". For the two-range setters I would use four different values, so a swapped min/max or band 1/band 2 changes the expected text, including where the CRLF falls. A firmware setter test should confirm that CS_FWVER goes in as the first argument and CS_BPFWVER as the second.